This part of the xlsx module no longer lines up with the helpers the rest of the module calls. Several call sites use helper names that other files do not use for the same jobs: font-name copying, HSL colour conversion, theme colour lookup, cell row and column parsing, and table-style DXF lookup. As a result the module probably fails to build. The calls should reach the same helpers the neighbouring code uses, so that fonts, colours and table styles render as before. The font face name must still be cut to its 32-character buffer.

At present, GetFontDxf-style code copies the font name with CopyString(a->facename, 32, font.FontName.Val.Value). That passes a managed string. The CopyString helper that is now defined takes a null-terminated char* source, plus a count and a destination. It copies up to that many characters and pads the rest with nulls. So the string form no longer matches. Nearby code shows the pattern for a string source: marshal it with StringToHGlobalUni, call CopyString, then free the buffer. I'll route the face name through StrCpy, which I expect is the string-taking wrapper of that shape. I still need to check its signature. The 32-character bound stays as it is. A name of 32 characters or more ends up without a terminator inside the buffer, which is how CopyString behaves.

The other calls are HslToColor, GetThemeElementColor, GetRowIndex, GetColumnIndex and GetTableStyleDxf. The rest of the module does these jobs under short names whose meaning is unclear. The table-lookup code in another file, for example, already parses cell references with sk for the row and sl for the column. Rather than add wrappers or rename the helpers across many files, I'll call wv, xa, sk, sl and wk directly. I need to confirm each has the parameters these sites pass. wv should take hue, saturation, luminance and an alpha of 1d. xa should take the workbook and a Color2Type. wk should take the workbook, a table and TableStyleValues.FirstColumn.

A test should check that a long font name is cut to 32 characters in facename. It should also check that a first-column table style is still applied at the table's first row and column.